The MenuEngineTests paste tests repeat the same long setup: a new project, then an IG, epoch, display set, page, button overlap group and one button, plus a loose still image. Each test copies about a dozen lines of this before it gets to its subject. That makes the tests hard to read, lets the copies drift apart, and means every new paste test has to copy the block again. I want the tests to build this scene in one shared place. Each test should then state only what it pastes and what it expects. No test's behaviour should change.

Right now at least two tests in MenuEngineTests, AStillImagePastedIntoAButtonIsStoredInItsNormalState and AnImagePastedAfterANonImageEntryGoesToTheSelectedPosition, open with the same block. It makes a fresh directory with TestProject.NewDir and fills in a ProjectInfoAsset named "Disc" that points at that directory. It creates a ProjectMng, asserts that NewProject on disc.xml succeeds, and then chains TestProject.AddNewAsset calls. Those go IG, IGEpoch, IGDisplaySet, IGPage, IGButtonOverlapGroup and IGButton, each under the previous one's ID, and end with a top-level Still_PNG StillImage. The two copies are identical. Other tests in the file may follow the same pattern, so I should check those too.

What the tests actually use afterwards is narrow. They need the button (cast to Button), the page (the second test pastes it as a non-image entry), the still image, and the ProjectMng, which they probably pass on to the engine or query for results. The IG, epoch, display set and overlap group are scaffolding that no test body refers to. So a private static helper is enough. It returns the Button and hands back pm, page and image through out parameters.

I'm choosing out parameters over a small result class or tuple because the test bodies can then keep their local names pm, page, image and button, and everything after the setup stays as it is. A tuple would work just as well, but out parameters keep the edit small and readable. I could also move the setup into the class constructor, which xUnit runs before each test. I'm not doing that: it would hide the setup from tests that don't want this scene, and it would turn per-test locals into fields. A plain helper that a test calls on purpose is clearer.

The helper must keep the asset order exactly as it is now. The IDs come from the project, and a test may depend on what the page, button or image lands as. The Assert.True on NewProject moves into the helper. In xUnit a failed assertion there still fails the calling test, so that check keeps working. Each call still makes its own NewDir, so tests keep separate directories and don't share project state. The casts to IGAsset, Button and StillImage stay inside the helper, so a wrong object type would still show up as an InvalidCastException in the test that hit it.

The helper gets a short comment saying what it builds: a project whose IG page holds one button, and a still image beside it. The existing comment about EventMng's paste into the button dialog (UI_TYPE_IG_BTN_DLG) stays above the first test. Any other tests in this file that repeat the block can switch to the helper in the same pass. Tests that need a different hierarchy, such as two buttons or no still image, should keep their own setup rather than bend the helper into taking options.

This needs no new tests, since it only reorganises existing ones. What pins it down is that both tests still pass with the same assertions. The first still checks that the pasted still image ends up in the button's normal state and is stored. The second still checks that an image pasted after a non-image entry goes to the selected position. If either starts failing, the helper has changed the setup in some way, probably the asset order or a missing cast, and I should compare it with the old inline block.